The POSLink screens (communication settings, device test, payment, batch and similar forms) show all their info and error pop-ups through a helper whose name, SolneZa, says nothing about what it does. That makes the code hard to read and search, and new contributors cannot tell that it is the app's standard message box. The helper should have a plain, descriptive name, and every caller should use it. The messages, captions and owner windows users see should stay exactly as they are.

In this settings form, the save handler logs any exception with Globals.LogError and reports it through SolneZa.Show(text, this, caption), using "Info" for success and "Error" for failures. The PAX connection test does the same for several outcomes: success with the model and serial number, a null ManageResponse, ProcessTransResultCode.TimeOut, and any other result code with result.Msg. The other POSLink forms call a two-argument form, Show(text, this), often inside Invoke followed by Close(). It is unclear what SolneZa means, which is the whole problem. I am renaming the class to MessageDialog rather than wrapping it in a new alias, because an alias would leave two names for the same thing.

The call signatures stay the same, so the renamed class has to keep both overloads, the three-argument one with a caption and the two-argument one. Every string argument stays as it is, including the "Successfull!" spelling, because I am not changing what users see. The rename reaches past this file: the payment, batch and other POSLink forms have their own call sites, and callers outside POSLinks probably need a look too, so a leftover SolneZa reference would break the build. The first check is that the solution compiles with no SolneZa references left. After that, a quick manual run should confirm that the save and test dialogs still show the same text and captions, owned by the same form.